Our print previews are inconsistent. Whether the print button appears, and how pages are set up in millimetres, is handled form by form, in one place by reaching into the preview dialog's internal layout. The error-log preview should work the same as every other form, and keep working under Mono.

The error-log form builds its PrintPreviewDialog, assigns the document and calls ShowDialog. It prints only when the dialog returns OK. It never says whether the print button should show, so it relies on the dialog's default. Its PrintPage handler sets e.Graphics.PageUnit to millimetres directly, and every coordinate after that, such as the 190 mm system block and the 270 mm footer, depends on it. The invoices form shows the fragile alternative. It treats Controls(1) as the ToolStrip and hides Items(0), which ties it to one particular internal layout, and that layout probably differs under Mono.

So I want two shared helpers on the printing object pr. Druckknopf sets the print button's visibility, and Millimeter prepares the graphics. Here I call Druckknopf with True before ShowDialog. This form reaches pr through Start, probably because it does not import it the way the others do. The manual PageUnit line is replaced by pr.Millimeter(e.Graphics). The same swap applies to the addresses, visits, medications, activation and invoices forms. A test should confirm that the print button is visible in this preview, and that text still lands at the same millimetre positions.